When the Robo settings table file already exists, loading settings fills only head 1's table, and head 2 is left empty. Both heads should always get the same table from that file, whether it was just created or found on disk, so head 2 is usable after any load.

Right now the settings load first tries `_Robo1.Table.LoadFromFile(path)` on RoboSettingsTable.ini. If that fails, it creates the default values, saves them, and reloads the file into both `_Robo1` and `_Robo2`. If the file loads fine the first time, nothing touches `_Robo2.Table`. So only the very first run, the one that writes the file, links the two heads. Every later start leaves head 2 without a table. The comment even says so, which makes it look deliberate, but the intent stated just above it is that both heads share one configuration.

The smallest fix is to load `_Robo2.Table` from the same path in the success branch too, and to update the comment. I could hoist a single `_Robo2` load after the if, but keeping it in each branch matches the existing shape. The test runs a first load that writes the file, then builds fresh settings and loads again. On that second load the file is found, and the test should check that `Robo.Table` is non-empty and that `Robo2.Table` has the same count.